Every region's garden has six statue slots, but the regions do not all have the same number of animals. Several have seven or eight, with an extra common and sometimes an extra rare, so some animals have no statue slot and the collection can never look complete. Each region should have exactly six animals: three common, two rare and one mythical, one for each statue slot. This keeps the regions consistent with each other and makes "collect every animal in a region" match what the garden can show. Region order, prices and the remaining animals should stay as they are.

In AnimalRegions, each builder method creates a region and calls Add once per animal, passing a name, a tier (C, R or M), a price, a shape string and a sound. The class summary says the builders add their regions to the pedia in call order, so that order sets each region's index. The animal counts are uneven. The farm has Duck, Goat, Lamb and Pig as commons, Donkey and Cow as rares, and Golden Hen as the mythical. The African region has four commons and three rares (Giraffe, Hippo, Lion) before Elephant. The jungle and ice-age regions have the same four-and-three layout, and the dinosaur region has a third rare, Brontosaur.

The garden has six statue slots per region, one per animal, so any region with more than six animals can never be fully displayed. I can fix this on either side. I could make the slot count depend on the region, or I could trim the data. A fixed three-two-one split matches how the tiers are meant to feel, a few of each rarity, and keeps every garden layout the same. So I will trim the animal lists and leave the garden alone.

For each region I am dropping the last common when there are four, and the last rare when there are three. That means Pig, Quokka, Meerkat, Otter, Arctic Hare, Tree Frog and Cave Lion among the commons, and Lion, Jaguar, Brontosaur and Sabertooth among the rares. Taking the last entry in each tier keeps the cheaper early animals, which set the pace of each region, and every dropped animal shares a price with, or sits close to, one that stays. The economy curve should therefore barely move. The builders stay in the same order, so region indices do not change, and I will update the summary to state the six-animal rule so the next person adding an animal knows the limit.

This is a data change, but removing entries can ripple. If the pedia or the save system identifies animals by their position in a list rather than by name, every animal after a removed one shifts. Existing saves or discovered-animal flags could then point at the wrong creature. I need to check how unlocked animals are stored and whether any migration is needed. Anything that refers to the removed animals by name also needs a look, such as newspaper text, achievements, sprite or sound lookups, and statue assets. Any code that assumes the old per-region counts does too. The summary mentions each region's song and newspaper, and those may mention a dropped animal.

Some edge cases matter. Shared sound strings like "CHOMP!" and "ROAR!" are harmless; removing Cave Lion and Lion simply means "ROAR!" no longer appears. The dinosaur region's commons come before the lines I am editing, so I have to confirm it ends up with exactly three commons. The same goes for any region whose builder starts above the lines I am touching.

A test should go through every region the pedia holds and check three things. Each region should have exactly six animals, split three C, two R and one M, and that count should match the garden's statue slot count. A second check should confirm that region order is unchanged and that none of the removed names are still registered, so a later addition that breaks the rule fails right away.